The character keeps its shortened "sticked" collider height when it enters the teleport-appear or teleport-disappear states, so it teleports with the wrong collision shape. A jump pressed just before landing can also fire again unexpectedly. The "state not recognized" error message should name the state that failed.

In the state handling that returns LogicState.TeleportAppearStart or LogicState.TeleportDisappear, the code leaves straight from a state where the collider may have been shrunk for sticking. Other exits from that state probably restore the height. These two do not. Before each of those returns I'll call physicsComponent.ChangeColliderHeight(physicsHeightWhenNotSticked, Direction.Roof, true), so both teleport states start with the normal height. I'm keeping it at the two exits and not inside the teleport states, because only this path knows the collider was changed. I should still check that calling it when the height is already normal does nothing harmful.

When a jump press is registered, I'll reset currentTimeToPressJumpBeforeLand to 0. That way a fresh press starts the pre-land buffer from zero and does not keep leftover time from an earlier press. In the state-change switch, the default branch logs currentState, but the value that is unknown is newState, so the log should print newState.

Tests should check two things. First, the collider height equals physicsHeightWhenNotSticked after a teleport starts from the sticked state. Second, pressing jump resets the pre-land timer.